The test session helper can only drive a game from a fresh start. Tests of the menu, score board, rank list and rate prompt need to change saved data and then relaunch on that data. They also need to reach the first bid quickly and read specific lines of the screen text.

Today the Session wrapper starts the host once and can run commands, look at the screen and report Ended. There is no way to quit and come back on the same data directory. So a test that edits the score or the rate state through DataManagers cannot see the menu react at startup. I'll add Restart(seed). It runs "quit" so the save path is exercised, calls Engine.Reset, and then Start(seed) again, leaving DataPath as it is. StartMatch waits past the splash, clicks BtnStartGame, then polls in half-second waits, at most 20 times, until SelectBidPopup appears among the popups. It returns whatever Look gives, even if the popup never came.

Popups and a static Line helper pick one line out of the screen text by prefix. Line returns null when nothing matches, so callers that concatenate should expect that. For the popups line to be reliable, the host's Describe needs to print popups as "<name>", and the popup manager should bring the newest popup to the top. The new start tests should pin down the splash/menu timing, the saved files after quit, rank progress, and the rank list not doubling when reopened.